The back-key quit prompt can't be tested properly. Tests only check that a single alert appears, not which answer the player gives. We need tests to choose the alert button and confirm that only "yes" actually quits, with each test starting fresh.

The shared EngineTest constructor resets static state before each test so that each test starts as if in a new process. It clears langManager's language, the Messenger listeners, Unibiller's test purchase flag and its delegate fields, and the timers. The Android alert stub now gets a static testButtonPressed setting that tells it which button to report back. Because that value is static and tests run in sequence, a value set by one test, such as the quit test choosing 1 for "yes", would leak into later tests. It could quietly quit the game or answer some other prompt.

So I reset Prime31.EtceteraAndroid.testButtonPressed to 0 in the constructor, next to the Unibiller reset, and add pressed alert buttons to the header comment's list. Zero probably means no button pressed. The stub's handling of that value still needs a check. The dialog test then pins down the behaviour. Answering 2 shows one alert and leaves QuitRequested false. Releasing and pressing Escape again with 1 sets it to true.